After a failed path lookup, the student's section file info is left null. Every later school-file download then fails inside the completion handlers, and the email-attachment download is affected too. The handler's catch block turns each of these failures into empty bytes, so users get blank files even when the download itself worked. Downloads should recover from an earlier failure and deliver the real file.

Separately, when a progress-report download fails, the stored progress-report result keeps whatever value it had before. Callers may then read stale data from an earlier download as if it were the current result. A failed download should leave that result empty.

Right now the two download-completed handlers cast the sender to FileFactoryExtension and write StorageFileName and StorageFilePath straight onto PlusPortals.plusPortals().student.SectionFileInfo. When an earlier path lookup has failed, that object is null. The assignment throws, and the catch replaces the result with empty bytes. The comments already say so, and they note that DownloadFileForEmailAttachment doesn't reset SectionFileInfo either. So one failure poisons every later download until something else repopulates the field. The real file bytes arrive and get thrown away because of a bookkeeping write.

The smallest fix is to create a new SectionClassFileInfo in each handler when the field is null, and then assign the name and path as before. I could reset SectionFileInfo in DownloadFileForEmailAttachment or at the start of each download instead. But that would wipe state that other callers may rely on, and it wouldn't cover other paths that reach these handlers. Guarding at the point of use covers every caller. The catch branch stays as it is, so genuine failures still yield empty bytes. Any other fields on SectionFileInfo will be default values on a freshly created object. Anything reading them should probably get a look, though a default object beats a null that discards the download. I'll update the comments in the first handler and in DownloadFileForEmailAttachment to describe the new behaviour.

The progress-report handler has a related staleness problem. On success it sets ProgressReportsFileResult to args.Result. On failure it only empties SchoolFileInBytes, so the old result survives. I'll clear ProgressReportsFileResult to null in that catch and fix its comment. Completion is still reported on both paths.

Tests should check three things. A download with SectionFileInfo null ends up with the real bytes and the storage name and path set. The email-attachment path behaves the same way. A progress-report download that fails after a successful one leaves ProgressReportsFileResult null.